The console driver that runs the UI headlessly still writes many `if`, `else`, `for`, `foreach` and `while` bodies as single unbraced statements. That breaks the project's rule that every control-flow body is braced, and it makes nested bodies easy to misread or extend wrongly, such as a loop around an `if` or an `if`/`else if`/`else` chain. Please bring this file in line with the brace convention used elsewhere in the codebase. Nothing the driver does should change: commands, output text and exit behaviour must stay exactly as they are.

This file drives the engine from standard input. A background thread reads lines into `commands`. The main loop sleeps, runs a frame and honours `wait`. It stops on `quit` or when input is complete, and otherwise passes each command to `Run`. Helpers such as `InsidePanel`, `Show`, `Segment`, `Child`, `Find` and `Open` walk the open `UIScene` panels and resolve paths like `Panel/Child#1`. The logic works. What is wrong is the form: a lot of control flow hangs a single statement off an `if`, `else`, `for`, `foreach` or `while` with no braces, and the rest of the project braces every body.

The main risk is in the nested cases. `InsidePanel` has a `for` whose body is an unbraced `if` whose body is a `return`. `Child` has a `foreach` around an unbraced `if` whose condition contains `wanted-- == 0`. `Show` recurses from inside an unbraced `foreach`/`if` pair. `Open` picks a value through an `if`/`else if`/`else` chain. Anyone who adds a logging line to one of these bodies quietly moves it out of the branch. Bracing everything removes that trap and makes the file match the style check the rest of the codebase follows, which probably applies to the other files being brought in line too.

I am doing a mechanical pass and nothing more. I could also tidy the logic while I am in here, for example by folding the `continue` guards into inverted conditions or by pulling the `click` and `type` cases of `Run` into their own methods. I am leaving all of that alone. Mixing restructuring with a brace sweep would make review much harder, because each brace change should be obviously behaviour-neutral. I also add a blank line after each newly closed block when another statement follows it, which matches the spacing the convention expects and makes the guard clauses stand out.

A few spots need care. In `Child`, the post-decrement in `wanted-- == 0` must stay inside the condition and keep its short-circuit position after the name check. Otherwise the `#n` counting changes. In the `type` case, the `else if (field != null)` has to stay attached to the `input != null` test, so that a missing field still prints only "no object at …" from `Find` and not "no input at …". In the main loop, the `continue` after an empty `words` array and the `break` on `quit` must keep their targets. `wait` still parses with `CultureInfo.InvariantCulture`. `ShowPanels` prints "no panel is open" and then runs an empty loop; that stays as it is, with no early return added.

Nothing outside this file depends on its layout. `Run`, `Find` and `Open` keep their signatures, and the output strings are untouched, so any scripts that feed commands to this driver and read its output keep working. The other files in the same sweep only need the same treatment, each checked the same way for nested bodies and `else` chains.

Since no behaviour should change, the useful test is a regression run of a scripted session through stdin. It should open a panel, list it, click a control, type into an input, type at a path that has no input, use a `#n` path among siblings that share a name, `wait`, and `quit`. Then it should compare the console output with what the current code produces. Pinning down the "no input at", "no object at" and "no panel is open" messages, plus the `#n` indexing, covers exactly the branches where a misplaced brace would show.